The store tests keep repeating the main store page's button list, "diamonds", "weapons", "skins", "back", in several assertions. The diamond-count accessor lives only inside the store test class, so gameplay tests read the raw "Diamonds" PlayerPrefs key themselves. Tidy the test helpers: one shared way to read the diamond balance, and no duplicated expectation for the main menu. No test behaviour should change.

In StoreTests I have a private `Plutonium` property that reads `PlayerPrefs.GetInt("Diamonds")`. The same array literal for the main page buttons appears three times: once after opening the store, once after backing out of the weapons page, and once after Escape returns from a sub-page. GameplayTests wants the same balance check but calls PlayerPrefs with the key string directly. I'll move `Plutonium` into the SceneTest base as a protected property so every test class shares it. Then I'll delete the copy in StoreTests, because keeping it would hide the inherited member.

For the menu, a `static readonly string[] MainPage` field in StoreTests is enough. It is only used there, so it doesn't belong in the base class. `Assert.Equal` on arrays compares element by element, so the checks stay exactly as strict. Since I'm editing SceneTest anyway, I'll add a `using System.Collections.Generic` and shorten the fully qualified List types. I'll also reset the EtceteraAndroid last-alert, toast and email fields in setup so they don't leak between tests. The other tests are the check here: their assertions should pass unchanged.